The external-data code in the IxbeDor.Insight.Storage.ExternalData namespace is hard to read because its local variables carry meaningless names such as obj, obj1, flag, current, current2 and connection2. In the web-service call path, one opaque variable holds the generated client proxy through the whole method: creation, credential setup, invocation and closing. Maintainers have to trace each use to learn what it is. The request is to give these locals descriptive names so the code explains itself. Behaviour must not change at all: same proxy creation, credentials, call string, invocation and cleanup.

The method that calls a web service takes the connection info, the record and a list of ParameterContainer values, and returns the call text through an out string. It keeps the generated client in a local called obj. If WSStubGenerator.IsAsmxService says the connection is ASMX, the client comes from assembly.CreateInstance with the default constructor. Otherwise Activator.CreateInstance builds it with a binding and an endpoint address. That same obj is then used to find the operation by record.AliasOrName. It is cast to SoapHttpClientProtocol to set Credentials and Timeout for ASMX, or read through reflection for its ClientCredentials property for WCF. Finally method.Invoke runs on it, and CloseClient gets it on both the success path and the fallthrough path. A second local, obj1, holds each built argument while the call string is assembled.

Nothing here is broken. The need is plain readability: obj says nothing about the client's role, and obj1 reads as a near-duplicate of it even though it is something unrelated. A reader meeting method.Invoke(obj, ...) or CloseClient(obj) far down the method has to scroll back to learn that obj is the service client. The same naming pattern shows up in the row transformer and the connection-opening code nearby: flag, current through current5, eDataOwner2, connection2 and rowReader2. So I am renaming across these files together.

For the proxy I am choosing serviceProxy. It covers both cases, because an ASMX stub and a WCF client are both proxies for the remote service. A name tied to one technology, such as soapClient, would be wrong for the other branch. The ASMX branch already uses a local called client after the cast, so serviceProxy also avoids a clash there. For the loop variable I am using argument, since it is a built parameter value that gets appended to call. I am keeping buildedParameters as it is. Renaming it would touch more lines for little gain, and this pass is about the unreadable names.

The main risk is missing an occurrence. If a reference were missed, the old name would simply stop compiling, so the compiler catches any stray use. The cast site, both GetValue(…) reflection calls (which pass the instance twice), method.Invoke, and both CloseClient calls all need to switch together. In the other files, reusing the name builder for several sequential foreach loops is legal because each loop variable is scoped to its own loop. The same goes for reusing owner. In the connection code, flag becomes createNew, which matches the comment about the value passed to GetConnection. I must not move the layered assignments or reorder the conditions that set it.

No callers are affected. Every rename is a local variable, and the signature, the out parameter and the returned List<object[]> stay exactly as they are. The call string format is unchanged: method name, then arguments separated by ", ".

Any test only needs to confirm that behaviour is identical. Existing tests for the web-service path should still pass, checking that an ASMX stub gets credentials and a timeout, that a WCF client gets its certificate validation mode, and that the produced call string is unchanged. For the row transformer, the existing extraction and ownership tests should still pass. This includes the case where a builder reports NotMy, which should still skip extraction for that row.